The hook-on-moveable-tile room test in RoomTests hand-writes weapon setup and the upward throw with a hardcoded weapon index and fixed waits. That duplicates the hook helpers in WeaponTests and can drift from them. It should reuse the shared hook behaviour so both test suites stay consistent.

Right now RoomTests sets `Pmc.hasSecondWeapon[3]` and `Pmc.secondWeapon` by hand. It then replays "Up 1", "wait 1", "Z", "wait 200" to throw the hook. WeaponTests already has `Equip`, which indexes `hasSecondWeapon` by `(int)weapon`, so it avoids the magic 3. It also has `ThrowHookUp`, whose summary says it throws from (4, 5) and runs until the hook is idle. Those helpers are private statics, so I'm widening both to `internal` and calling them from the room test rather than copying them into a third place.

One real difference is that `ThrowHookUp` moves the player to (4, 5) before throwing. The old code threw from wherever the player already was. Its wait length may also differ from the fixed 200. I need to check that from (4, 5) the hook still reaches the moveable tile in this room layout. The test should keep asserting that `HookMoveTile.moved` is true and that no "bridge(Clone)" exists.